The query in ChatProvider that collects the latest chat messages per channel is hard to read. Its intermediate variables have names like gcm, tcm, itcm, tas, itas, tic, itic, vfic, vonly, nonly and noChatData, and these say nothing about what each one holds. Anyone changing the filtering for meetings, agenda items, proceedings or news attachments has to work out what each name means first. The variables should get names that make the query read on its own. The behaviour must stay exactly the same: the same channels, the same messages, the same ordering and the same Take(count) semantics.

The method builds one sequence of channel/message pairs from five sources: meeting channels, agenda-item channels keyed by Idsitzung, agenda-item channels keyed by Iditsitzung, proceeding channels and news channels. For each source it first joins the channel set against its source table (db.Termine, db.Tops, db.Vorgaenge, db.Medias), so only channels whose origin still exists locally survive. It then joins those channels against allMessages on IdChannel. The results are unioned, materialized with AsEnumerable, sorted descending by Geaendert ?? Erstellt, and grouped by Channel.

The problem is purely one of naming. termins actually holds channels, not meetings. gcm, tcm and itcm are cryptic abbreviations. vonly and nonly mean nothing. noChatData is the worst: it actually holds news channel messages, so the name says the opposite of what it contains. The comments above explain the intent, but the names contradict or hide it. That makes the union line at the bottom the hardest part to check.

I'll use a consistent scheme. The filtered channel sets become live…Channels: liveTerminChannels, liveTopChannels, liveFactionTopChannels, liveVorgangChannels and liveNewsChannels. "Live" matches the comment saying the origin still exists locally. The joined pairs become …ChannelMessages. The two Tops filters become sessionTops for Iditsitzung <= 0 and factionTops for Iditsitzung > 0, matching the existing factionTopChannels variable they are joined with. I'm keeping the German domain terms Termin and Vorgang because the entity sets (db.Termine, db.Vorgaenge) and the existing channel variables use them. Translating would create a second vocabulary.

I considered going further: pulling the repeated channel-to-message join into a helper, or reshaping the five branches into a loop. But that could change how the query provider translates the expression, since the joins and unions before AsEnumerable are probably composed into one database query. A helper taking IQueryable would likely still translate, but it is a larger risk than a rename and is not needed for readability. So the lambdas, join keys, filters (Idtop != null, Typ == "A", Doktyp == "X") and the order of Union calls all stay as they are. Only identifiers change.

Edge cases are unaffected because no expression changes. That includes the <= 0 / > 0 split on Iditsitzung, Union's deduplication of identical channel/message pairs, and the ordering that falls back from Geaendert to Erstellt. All of these are local variables inside one method, so no other file references them. I only need to make sure every use inside the method is renamed, especially the long union line that feeds groupedByChannel, and that nothing further down still refers to an old name.

Existing tests for this method, if there are any, should pass unchanged. A test worth having, whether or not one exists, seeds one channel of each origin type whose origin row exists and one whose origin row is missing, plus messages with and without Geaendert. It should assert that only the live channels appear, and that Take(count) returns one latest message per channel in order of latest activity. That pins down the behaviour this rename must not disturb.